The race scene's zoom screen box hardcodes a 1280×800 screen. The fade transition does the same. So framing and the fade overlay are wrong whenever the game runs at another virtual resolution. Both should follow the game's configured virtual size. While at it, tidy small redundancies: repeated score formatting and needless casts.

Right now the scene sets ZoomManager.ScreenBox to a fixed BoundingBox2D(0, 0, 1280, 800). The fade transition builds its black rectangle from the same literals. Game.ResolutionManager already exposes VirtualWidth and VirtualHeight, so I read both values from there. They then track whatever virtual resolution is configured instead of silently assuming one. Scaling the literals by some factor would still bake in an assumption, so reading the manager is the simpler, single source. ActorBox stays as it is, because it describes actor padding rather than the screen. The ResolutionManager probably has to be set up before this scene's construction runs, which still needs a look.

In the scoreboard, the score string is already computed for MeasureString. I pass that same string to DrawString instead of calling ToString again. The right-alignment at x = 122 stays the same. Elsewhere I drop redundant float casts where the operand is already float or the division is already float. I also drop a Math.Abs on a constant 220. A test should check that ScreenBox and the fade rectangle match a non-default virtual size.